Creating a person needs the highest existing PIN. Today that lookup fails, and so does resetting a person's password. Both queries still name the old columns emp_pin and emp_pwd, but pers_person now uses pin and person_pwd. Both operations should work against the current table.

GetMaxPin builds " select Max(e.emp_pin) from pers_person e" and hands it to employeeDAL.CreateSQLQuery, returning whatever that yields as an int. The pers_person table probably names its columns pin and person_pwd now, so the query errors. The password-reset path has the same problem: when flag == 1 it builds the SET clause as " emp_pwd = '' ". Renaming both to e.pin and person_pwd fixes the column references.

I also want GetMaxPin to stop depending on CreateSQLQuery returning a usable int. I'm switching to employeeDAL.ExecuteDataSet and reading the first cell myself. If the table is empty, MAX gives NULL. pin may also be a text column, so a value could be non-numeric. Converting with Convert.ToString and int.TryParse, and returning 0 when there is no table, no row, or nothing parseable, covers all of these. Tests should pin down three cases: an empty table returns 0, numeric pins return the largest, and a reset with flag 1 clears person_pwd.